In the pivot user control, the local bitmap that the row panel and column header panel are drawn onto is named `Goster`, which reads as "show". That is misleading because it names a bitmap, and it sits close to the method name `SatirlariGöster`. I would like the local in both drawing routines renamed to something that clearly says "image", so the code is easier to read and to keep up. Nothing in the rendered output should change.

In `SatirlariGöster`, the code creates a 690-pixel-wide bitmap as tall as `Pnl_Satir` and gets a `Graphics` from it into the field `Gr`. It fills alternating white and light cyan row rectangles whose width is taken from the bitmap. It then disposes `Gr` and swaps the bitmap into `Pnl_Satir.BackgroundImage`, disposing the old image through the `using` block. The column header routine works the same way for `Pnl_St`, with the bitmap sized to that panel. In both places the bitmap local is called `Goster`. That is a verb ("show"), and it nearly repeats the enclosing method's name, so a reader can mistake the bitmap for an action or a helper.

I am renaming the local to `Resim` ("image") in both routines. I could rename only one, but that would leave the two parallel drawing methods inconsistent, so I change both. Every use needs the new name: the constructor, `Graphics.FromImage`, the rectangle width in the row loop, and the background image assignment. Any use of the old name that I miss would fail to compile, so the compiler catches gaps. The names are method locals, so nothing outside these methods can refer to them and no other file needs to change. I leave the field `Gr`, the method names and the disposal order exactly as they are.

No behaviour changes, so a test only needs to confirm that the row and header panels still render the same background images as before. A successful build is the main check.